Multi-alert subscriptions misbehave in three ways. A dealer's delete request goes ahead even when that dealer is not subscribed under the matched entry. On add, the dealer group is filed under the predefined query id instead of the stamp id the entry is kept by. With several tokens, each token's rule text carries the formatted text of every earlier token too. Failures in the delete path are also swallowed without a trace. Deletes should touch only the requesting dealer's own subscriptions, each token should get exactly one formatted condition, and delete errors should be logged.

In the delete path, `objDelTemp` is the result of a `Where` over `dictDealerInfo` filtered on `objMultiAlertReq.DealerId`. A `Where` never yields null, so the `objDelTemp != null` guard always passes. Any dealer who matches the key can therefore go on to remove the query, whether or not they are in that entry's dealer list. The check that is actually needed is whether the filter found anything, so I'll test `objDelTemp.Any()` and add a short comment on the intent. The same method ends in an empty `catch (Exception)`. A failed delete leaves nothing behind, so I'll capture the exception and write its base exception through `ErrorLog.WriteLog`, which is what the data access layer already does.

In the add path, the dealer group lookup and insert into `dictPredefinedId` use `PreDefinedQueryId` as the key. The entry is meant to live under `idKey`, the stamp id. Keyed by the predefined id, two different stamps of the same predefined query share one `clsDealerId`. Meanwhile, whatever reads by `idKey` probably misses the entry. I'll switch both the `TryGetValue` and the `Add` to `idKey`. I still want to confirm that the delete path's `objTemp` comes from the same dictionary under the same key, so that add and delete agree.

The token loop appends `CondExpBCast` formatted with the first query input to `sbFormat`, but the builder is only created once, before the loop. So token n's `strEPL` contains n concatenated copies. The existing comment even describes this. Moving the builder inside the loop would also work. Calling `sbFormat.Clear()` at the top of each iteration is smaller and keeps the allocation shared, so I'll do that and rewrite the comment to match.

Tests should cover these cases. A delete from a dealer absent from `dictDealerInfo` must leave the query and dictionaries untouched, while the subscribed dealer's delete still removes it. Adding two stamps of one predefined query must produce separate `dictPredefinedId` entries under their stamp ids. A request with `NoOfTokens` of three must produce three statements, each holding a single formatted condition. A forced exception in delete should produce a log entry.